The closure classes nested in the internal `Container` partial class, in the view-model layer, have short meaningless names. They cover the workspace refresh, the element-view commands and predicates, and the header and search-filter functions. Stack traces, debugger windows and code reviews show these names, so nobody can tell which closure is running without opening each one. Code comments that refer to a sibling by these names are just as opaque. Each class should get a name that says what it does, with behaviour left exactly as it is now.

Right now `Container` holds many small sealed `FSharpFunc` subclasses, each marked `[Serializable]`, with names like `bvg`, `bvr`, `bvt`, `bwe`, `bwg`, `bwh`, `bwi`, `cfp` and `cgq`. This file alone has several. `bvg` takes `Unit` and returns an `FSharpAsync<Unit>`, and it holds an `AppWorkspaceViewModel`. The generic ones hold an `ObjectElementViewModel`. `bvr` returns a `CommandArgumentStatus` whose disabled state carries the reason "Unknown position". `bvt` and `bwe` are plain bool predicates. `bwg` and `bwi` both gate on `IsTranslationNode` plus `HasDeveloperFeature`, and `bwh` performs the copy. `cfp` and `cgq` build header `TextBlock`s for page custom actions and query filters. Because the names are unclear, the real job of each class only shows up once you read its body. That is the whole problem: nothing is broken, but the code is hard to navigate and to debug.

I want to rename each class after what it does: `RefreshModuleRepositoriesAsync`, `CanGoToPosition`, `HasPositionPredicate`, `IsTranslationNodePredicate`, `CanCopyTranslationKeyPath`, `CopyTranslationKeyPathAction`, `PageCustomActionHeaderFunc` and `QueryFilterHeaderFunc`. `bwg` and `bwi` have the same gating logic, so they can't share a name. I'll call the second one `CanCopyTranslationKeyPath2` instead of merging the two. Merging would change which instance each command holds, and I want a pure rename with no behaviour change. The comment in `bwi` that says "Same gating as bwg" has to point at the new name, or it becomes nonsense.

I'm deliberately leaving the factory methods `gun`, `gup`, `gus`, `guu`, `guv` and `guw` alone, and only changing the types they construct. Those methods probably have callers elsewhere in the view models. Renaming them would widen the change, and they are a separate clean-up. For the same reason I'm not turning the classes into inline lambdas. That would change type identity and allocation patterns, and it goes past what's needed here. Fields such as `@this` and `this0`, and the generic parameter `c`, stay as they are.

`Container` is partial, so the same treatment has to be applied in its other files for consistency. There, `cgp`, `cgr`–`cgu`, `cfq`–`cfu`, `cdu` and `cdv` become header functions, search predicates and expression-to-string functions. The `cdu`/`cdv` pair is identical, so the second one gets a `2` suffix. Their cached static instances `hbq` and `hbr` need both their declared type and their initializer updated. Every constructor has to be renamed along with its class, and every `new Container.xxx<c>(...)` site has to be updated. I also need to make sure no two new names collide across the partial files, since they all share one type scope.

The risky part is anything that refers to these types by name rather than by symbol. They are `[Serializable]`, so if any of them is ever binary-serialized and persisted, old payloads would fail to resolve. I think that's unlikely for UI closures, but I still need to check. I also want to search for reflection, XAML or string references to the old names. Any such reference would fail at runtime instead of at compile time.

The compiler catches most mistakes, so a clean build is the first check. Beyond that, a test should pin down that behaviour hasn't changed. The go-to-position status should still be disabled with "Unknown position" when there is no position. Both copy-key-path gates should need a translation node and the developer feature. The header functions should still produce the same `TextBlock` content.